This file no longer builds against the current data-layer types. The transaction's terminal id now probably allows no value, and the name `Terminal` now resolves to more than one type. The refund request and the DigQR node check should compile again and behave as before.

The refund request builds `TID` by calling `ToString("0")` directly on `requestParameter.Txn.TerminalId`. That only compiles while the property is a plain decimal, and it is probably nullable now. I use `GetValueOrDefault().ToString("0")`, so a present id is formatted exactly as before. A missing id becomes "0" instead of an exception. I could throw or skip the field, but that would change what the service receives. Keeping the old format for real ids is the least disruptive choice. Other places that format `Txn.TerminalId` probably need the same look.

In the active-node check, `Terminal terminal = TerminalDBHelper.GetTerminal(...)` is probably ambiguous now that another `Terminal` type is in scope. I qualify it as `Common.DbPropertyLayer.Terminal` rather than rearranging the usings. The `Status` comparison against `TerminalActiveStatus` stays the same.

Tests should pin three things. A refund with a terminal id yields its integer string as `TID`. A null id yields "0". An active DigQR node still marks the result valid.